The app-permissions list breaks when the service answers with a failed status or an empty body. Today it tries to parse whatever comes back. It should simply show an empty list in these cases and not throw, matching how the accounts screen treats a failed fetch.

Right now the loader clears AppPermissions and calls GetAsync. If any response comes back, it reads the body and deserializes it as a List<AppPermission>, whatever the status code. A 401 or 500 error body is therefore fed to JsonConvert. That either throws on non-array JSON or returns null. A null goes into `appPermissions?.ToList()`, which is null, and the foreach over null throws. An empty body also deserializes to null and hits the same crash.

I'll gate parsing on `response.IsSuccessStatusCode`, so a failed status leaves the list cleared and empty. I'll also coalesce the null with `?? new List<AppPermission>()` so an empty success body just adds nothing. This mirrors the accounts and create-permission paths, which check IsSuccessStatusCode rather than only 401. A test should pin down that a rejected token and an empty success body both leave AppPermissions empty without an exception.